The channel wrappers in the AlnoTo.Direct.Channel namespace still send their request structures through the BradeTro.Interface transport, while the rest of the code base is moving to the VELRETORInternal.Interface entry point. That covers the calls passing channel, axis, value, tool, line, work-offset and tool-compensation data. The two paths should not coexist. Every TransferData call here should go through the VELRETOR internal interface so the project builds and runs against one transport. Each function must keep its present behaviour: return 0 on a failed transfer, or -1 for the channel-index query.

Each wrapper in this file builds its request struct the same way. It fills fields such as ch_Data and cell_Data, ax_Data and val_Data, tn_Data and li_Data, phax_Data, WorkOffs_Data and ToolComp_Data, or ChIndex after Init(). It then calls BradeTro.Interface.TransferData(ref SStruct). If that returns false, the wrapper bails out: with 0 in most functions, and with -1 in the one that takes iCh. Only the transport owner is wrong. The struct setup and the failure returns are fine.

The need comes from the wider move to a top-level VELRETORInternal namespace. Other files are already switching their references from AlnoTo.VELRETORInternal.Interface, AlnoTo.Interface and AlnoTo.Common.Interface to VELRETORInternal.Interface. That covers TransferData, CommInterfaceType with eVELRETORRtType.INtimeLocal, and Init(). Some of those files add a `using VELRETORInternal;` directive. This file still names BradeTro.Interface. Once the transport lives under VELRETORInternal, these call sites would probably either fail to compile or keep routing through a separate layer. Either way, they should go to the same place as everything else.

I'll write the fully qualified VELRETORInternal.Interface.TransferData at each call and won't add a using directive here. That keeps every call site readable on its own. It also avoids a clash with any other Interface type that a directive could pull into scope inside AlnoTo.Direct.Channel. A sibling file in the same namespace already calls VELRETORInternal.Interface.TransferData with the qualified name, so this matches it. I'm keeping the calls non-generic as they are now. That sibling passes explicit type arguments like <s_72101_72104>, but the generic should infer the struct type from the ref argument. I still need to confirm that VELRETORInternal.Interface exposes a TransferData overload these struct types resolve to.

The return codes must stay exactly as they are: 0 on failure in the value-returning wrappers and -1 in the channel-index one. Callers probably test those sentinels. Only the transport identifier changes; the conditions, struct field assignments and early returns stay the same. I should also search the project for any remaining BradeTro references beyond this file. If nothing uses it anymore, that dependency can probably go, but that needs a look first. Related cleanup in other files is already happening alongside this: unused using directives, System.Math qualification where AlnoTo.Direct.Math could shadow Math, and PlcStates.psRun in place of Running.

A test should check that each wrapper still returns 0, or -1 for the index query, when the transfer fails. It should also check that on success the struct reaches the VELRETOR interface with the same field values as before. A build of the whole solution with no BradeTro.Interface references left is the main check here. A smoke run against the INtime-local transport would confirm that channel, axis and tool data still round-trip.